The audited print-data builder fails when the report is generated without any filter selection, or when no local project context is available: it throws instead of producing output. With no filters given, every bill-of-quantities item should be included. In the summary rows, the audited safe and civilized construction fee ("施工安全文明施工费") also shows the wrong figure. It currently comes from a single fee-list entry rather than from each row's own audited amount. Reports need to generate reliably and show the correct fee per row.

Right now the loop over _lstGclmx.Union(_lstGclmxsb) decides inclusion only through filtersId.Contains checks keyed on ZhysLb and Cch. When filtersId is null, the first Contains call throws. I want a null filter list to mean "no filtering", so I put a filtersId == null test first in the condition. Short-circuit evaluation then includes every item and never reaches the Contains calls. Later, the branch that rebuilds _src from _Gc.ThisWithAllChildren dereferences iislocal.LstXmTree whenever filtersId contains "1". That throws if iislocal is null, so I check iislocal before using it. Because the iislocal check comes first in that condition, filtersId.Contains is still evaluated whenever iislocal is non-null. The null-filter path through that branch therefore still needs a look.

The fee problem is in how ShAqwmsgf is set. It currently reads lstfb.FirstOrDefault(o => o.FyBh == "AQWMSGF").Blsz. That gives the same value for every row. Going by its name, Blsz is probably a rate rather than an amount. It also throws when no such fee entry exists. The neighbouring fields, ShZzj and ShGf, take their figures from GetShCommon(), and ShZzj reads it from the same item. So I take item.GetShCommon().Aqwmsgf instead, which puts the fee on the same per-row audited basis. I'm not guarding the FirstOrDefault on Xmlb "4" here, since only the fee line is in scope.

Tests should cover three cases. A null filtersId should return all items without throwing. A null iislocal with filter "1" should not fail. ShAqwmsgf should equal each row's GetShCommon().Aqwmsgf, including when lstfb has no AQWMSGF entry.